The in-level menu misbehaves with the Escape key and after pausing. One Escape press acts on every menu button at once: it pauses and also leaves the level, or hides the menu and shows it again. Choosing "play again" or "exit" while paused can leave the game stuck in a fade. On the end screen, clicking a button more than once starts the transition again each time. An ad offer can still come up after the level is won. Each input should do exactly one thing, and paused levels should exit cleanly.

Right now every menu button in the in-level GUI except the restart button in the top slot ORs its click test with Input.GetKeyDown(KeyCode.Escape). The comment above the pause button even says so: Escape triggers pause, exit, hide-menu and show-menu in the same pass. GetKeyDown stays true for the whole frame, and OnGUI runs more than once per frame for layout and repaint. So a single press reaches every button on every pass. Pausing also starts BotaoSairFase, and hiding the menu also flips menuOn back on. The player never gets a clean single action.

I could delete the Escape checks from all but one button, but which button should answer depends on state. With menuOn true, the pause or resume slot comes first. With menuOn false, only the show-menu button exists. I'd rather keep Escape on each of them and let only the first reader in a frame act on it. A small EscapeNoQuadro helper does that. It returns true only if Escape went down this frame and it has not already answered in this frame. It tracks the frame in quadroEscape, which starts at -1 so the first frame is never mistaken for an already-handled one. Because it goes by Time.frameCount and not by OnGUI event, the later layout and repaint passes also get false. Code order then decides the winner, and that order already follows the visible layout.

The pause works through Time.timeScale = 0. The restart button in the top slot and the exit button both set fades.fadeIn and start a coroutine while the game may still be paused. Those coroutines probably wait on scaled time, so they would never finish. That still needs a look at BotaoJogarNovamente and BotaoSairFase. Either way, setting Time.timeScale = 1 before starting them costs nothing when the game isn't paused and fixes it when it is.

On the end screen, the three buttons (play again, exit, next level) can each fire many times while the fade runs. That stacks coroutines and could even mix two destinations. A private saindo flag, set on the first accepted choice and checked by all three, makes the first choice final. I'll leave the exit button's plain Input.GetKeyDown here. The saindo guard already limits it to one trigger, and none of the other end-screen buttons read Escape. The precedence matters: the GUI.Button-or-Escape test has to be wrapped in parentheses before && !saindo, or the guard would only apply to the Escape half. Putting !saindo after GUI.Button still draws the button every pass, which keeps the GUI layout stable.

Two smaller fixes go in at the same time. The ad offer check only stops on perdeu or viuAnuncio, so an offer timer keeps running after a win. Adding ganhou == false to that condition stops it. In VerificarPoderes, once another ship is found and the achievement is marked failed, the loop keeps scanning and may reach the else branch for later entries. Breaking out right after setting usouOutraNave and conquistaLiberada = false keeps that result final for the scan.

To test this, I'll pin down the following. One Escape press during play only pauses, and the next press only resumes. With the menu hidden, one press only shows it. Choosing exit or play again while paused finishes the fade and loads the scene. Rapid double clicks on the end screen start exactly one coroutine. After a win, tempoVerificar no longer advances. Once a second ship is detected, conquistaLiberada stays false.